The PDF preview window opened from the attachment view is never disposed after it closes. Each preview leaves the form and its viewer resources alive until garbage collection, and possibly a handle on the PDF file as well. Every code path that opens a PDF preview should release that window as soon as the user closes it.

There are three places that open a PDF preview. One is the working-directory path, one is the direct file-path path, and one runs inside a `FormController.Instance.ControlInvoke` callback. Each creates a `FrmShowPDF` and calls `ShowDialog(this)`, then lets the variable go out of scope. A form shown with `ShowDialog` is not disposed when it closes, unlike one shown with `Show`, so its window handle and the PDF viewer control it holds probably stay alive until finalization. If the viewer keeps the file open, that could also get in the way of later cleanup of the file.

Wrapping each construction in a `using` block is the smallest fix. It disposes the form right after `ShowDialog` returns, even if showing the dialog throws. In the invoked lambda the `using` goes inside the delegate, so disposal happens on the UI thread after the modal loop ends. Nothing else about how the form is built or shown changes. I'd rather fix all three sites the same way than add a helper, to keep the change small. To test it, open a PDF preview through each path, close it, and check that the form is disposed (`IsDisposed` is true) and that the file can then be deleted or overwritten.